The resource repository layer still takes and returns the older TORMERENResRef type for resource names. This covers finding, creating, renaming and copying resources and getting temporary names. Meanwhile the rest of the code that the repositories work with is moving to OEIResRef. Callers that already hold an OEIResRef must convert back and forth to talk to a repository. The repository interface, the shared base class and every concrete repository (folder, KEY, ERF, ZIP) should accept and return OEIResRef throughout. Lookup, naming and caching must behave exactly as they do today.

Today every name-bearing member of the repository base class uses TORMERENResRef. That covers FindResource, GetTempResRef, IsTempNameTaken, the abstract CreateResource and its string convenience overload, both RenameResource overloads, CopyResource with a new name, and the cache helpers that add and remove names from the by-name and by-type tables. The interface mirrors this, and the folder, KEY, ERF and ZIP repositories override with the same parameter type. The folder repository's file-watcher handlers also build TORMERENResRef values from file names before calling FindResource. So the old type is threaded through the whole layer, and any caller on OEIResRef has to convert at the boundary.

I want a straight type swap across all of these signatures and construction sites, not an additional set of overloads. Keeping both types side by side would double the abstract surface. Each concrete repository would need two CreateResource and CopyResource overrides. An implicit conversion between the two ResRef types would hide the mismatch rather than remove it. Replacing the type everywhere in one go keeps a single override per member. The compiler will then point out every implementer or caller still using the old type.

The behaviour I must keep depends on what the cache does with the name. AddResRefToResourcesByResRefTable, IsTempNameTaken and the name filter key everything on cResource.Value.GetHashCode(). MayHaveName tests a bit chosen from that hash. So OEIResRef.Value has to yield the same hash for the same name the old Value did. If the two types differ in case folding, trimming or length handling, lookups would silently miss. I need to check OEIResRef's Value and its constructor from a string before trusting the swap. GetTempResRef builds a new instance from cBaseName.Value and tries suffixes from 0 below 10000. That also relies on the constructor and Value behaving the same way. The ERF copy path calls Clone() and casts with as, so OEIResRef's Clone must return an OEIResRef. Otherwise ResRef ends up null.

The existing quirks are untouched by the rename. IsTempNameTaken counts any type and any colliding hash as taken. Removal leaves the filter bit set. The ERF and KEY CreateResource overloads add no duplicate check. The KEY and ZIP copy methods still throw.

Beyond this file, the change reaches more widely. IResourceEntry.ResRef probably has to become OEIResRef too. The folder repository's rename handler assigns a new value to it, and CopyResource passes cEntry.ResRef straight through as the new name. The constructors of KEYResourceEntry, ERFResourceEntry and ZIPResourceEntry need to take OEIResRef. ERFResource.ResRef must accept the cloned value. MissingResourceEntry and anything else implementing the entry or repository interfaces will need a look. So will callers across the project that pass TORMERENResRef into FindResource, CreateResource or RenameResource.

Tests should pin down the round trip: CreateResource with a name, then FindResource with an OEIResRef of the same name and type, returns that entry. The string overload of CreateResource should match the OEIResRef overload. GetTempResRef should skip names already present, and IsTempNameTaken's by-hash answer should stay as it is. RenameResource should make the entry findable under the new name and not the old one. For ERF, CopyResource with a new name should produce a resource whose ResRef is non-null and carries the new value.